The hard-drive free-space report only has room for ten disks. On a machine with more qualifying disks, the report comes back as an empty string instead of listing them. Every qualifying disk should be listed, however many there are, so the free-space information stays useful on servers with many volumes.

The method loops over the WMI disk objects. Each disk with more than 10000 bytes free gets its free space converted to GB, and a line is written into a fixed string array of size 10 at position `index`. An eleventh qualifying disk writes past the end of the array. The exception is caught, and the whole method then returns an empty string, so one extra disk wipes out the entire report. The later concatenation relies on unused array slots being null, which adds nothing to the string.

I'll replace the array with a generic List<string> and append to it. A bigger fixed array would only move the limit, and pre-counting the disks means a second pass. With a list, the foreach concatenation works unchanged and there are no null slots. `index` is still incremented, but nothing seems to need it anymore, so it probably still needs a look. Tests should check that more than ten qualifying disks all appear, and that a machine with none yields an empty string.